In the Editor's grid setup, the checkbox column headed "Označiť" (mark) sits in a local variable called `delete`. That name suggests the column deletes rows, while its header and the nearby comment treat it as a mark column. The variable should be renamed so readers are not misled.

The grid-building code adds a parent column, then a DataGridViewCheckBoxColumn with header "Označiť", width 62 and NotSortable sort mode. That checkbox column is held in a local named `delete`. It is added to grid.Columns and its DisplayIndex is set to 0. The comment just above already calls it "the mark column", and the header text agrees, so the `delete` name is simply at odds with both. I want the local to read as what it is.

The fix is a pure rename of the local to `mark`, used at its declaration, in the Columns.Add call and in the DisplayIndex assignment. The column gets no Name, and the comment says Columns indexes stay the same, so any code elsewhere that finds this column does not depend on the local's name. Header, width, sort mode and display order stay as they are. Nothing behaves differently, so no new test is needed beyond checking that it still builds and the grid still shows the mark column first.